Clean up the MotorScript code that nudges transforms: moving the camera root and the camera box back along z, rolling the bike, reading the touch. Today each of these goes through throwaway temporaries and assignments nobody reads, such as an unused screen width, a touch set to its default and then overwritten, and captured results of property assignments. This clutter makes simple movements hard to read and hides intent. The wanted outcome is the same runtime behaviour, written directly and readably, matching the tidy-up being made across the other motor and enemy scripts.

Right now MotorScript writes each single vector component in a roundabout way. It computes a value into a local (z or num), copies the transform's position or eulerAngles, assigns the local to one component, and writes the vector back through an expression whose result is stored in vector2 or vector3 and never used. The same file declares an int width in Start that is never read, because sWidth already takes Screen.width. It also declares a Touch, sets it to default(Touch), and then overwrites it with Input.GetTouch(0). None of these temporaries changes behaviour. They only add noise.

I'll keep the copy-modify-assign pattern because Unity returns position and eulerAngles as struct copies, so I can't set a component in place. What I drop is the extra local and the captured assignment result. For the camera root and cam_box moves, I can use position.z -= 10 and -= 20 on the copy I've already read. That is the same as subtracting from root.position.z read a moment earlier, since nothing in between changes it. The roll takes h * 90 directly. Order matters in Update: the roll has to be applied before h is lerped toward newH, and I keep it there. The Touch becomes a single initialized declaration. I'm not changing any numbers or conditions.

MotorEnemy, Enemy and Crashed carry the same pattern and are getting the same treatment, so the scripts stay consistent. There isn't much to test beyond behaviour staying the same. Breaking free should still move cam_box back by 20, the camera-on block should still push the root back by 10, and the bike's z rotation should still equal h * 90 for the current frame.